Two problems in file generation. If generating the key ID file fails partway, for example because a selected feature is invalid, the existing key ID file has already been emptied, so a good file is lost to a failed run. If generating the settings file fails, the file handle is left open and the file stays locked until the process ends. A failed generation should leave the earlier key ID file unchanged, and no file should stay locked after an error.

At the moment `GenerateKeyIdFile` opens `keyidFilestrm` with `FileMode.Create` before any feature is checked, and only afterwards builds the content in `memWriter`. Any throw in the loop therefore leaves the target truncated. The catch block also handles only `UnauthorizedAccessException`, so other failures never reach its cleanup. The settings generator creates an `XmlTextWriter` on the output path and never disposes it, so an exception after that point leaves the handle open.

I plan to keep the in-memory buffering that is already there and delay opening the file until everything has been written to `memWriter`. That means `keyidFilestrm` starts as null, and I open it and call `WriteTo` as the last step inside the try. Writing to a temp file and renaming it would also work, but the memory buffer already does that job. Since the stream can now be null when an error happens, the early-exit `Close` calls, including the similar one near the top of the file, need `?.`. The catch should handle any `Exception`, so the streams are closed whatever the failure, and it then rethrows. For the settings path, a `using` declaration on the `XmlTextWriter` is enough.

The tests should pin both behaviours down. In the key ID test I keep the selected-feature list, add an unknown feature, and expect `OptionManagerException`. I probably need to check which path raises that, since the loop itself throws `ArgumentException`. Then I assert that the file lines are unchanged. For the settings file, after the expected throws, opening the path with `FileShare.None` must succeed.